The loop resistance check in the global view still assumes the old unit model. It only counts units of type UNIT200, and it only works when SC200-visible units are present. The devices we now ship sit on a dual ring, so the check and the "loop resistance to KDF" option stay disabled or send the old RelPruefen_32 command, which these devices do not understand. I want both commands to recognise the devices on the dual ring and to trigger the ring resistance measurement on them. If no such device exists, the user should get a clear message.

Today `CheckLoopResistanceCommand_Enabled` is gated on `Functions4000.IsSc200VisibleUnits(this)` and on the view not being a template. It counts unselected items whose `m_UnitType` is `UNIT200`. It blocks the command while any queued or running task is a job or a test. It finds that out by casting `Properties.CustomTaskType` to `e_UnitTaskType`. `CheckLoopResistance` filters the view for UNIT200 items and builds a `ServiceCommandInvoker` for `RelPruefen_32`, addressed via `GetDownload4000()` of the first one. It attaches a completion handler that removes that exact task again. When nothing matches, it notifies through `CSVLog` with resource keys str5607 and str5629. `LoopResistanceToKDFCommand_Enabled` uses the same SC200 gate, but requires the template view, and it counts UNIT200 items too.

On the new devices none of this matches. There are no UNIT200 items. The old running-task flag, the selection field and the download object are not how these devices are addressed. The measurement is a different service command. So I am moving everything onto the device model. Items qualify through `IsInDualMode`, selection comes from `IsSelect`, and the target is `DevAdr`. The command becomes `SCMD_MEASURE_RINGRESISTANCE`. For "contains running tasks" I ask `m_TaskManager.TaskExists` for a task with the item's `DevAdr`, so I don't rely on a cached per-item flag. The blocking rule changes to "no `ServiceCommandInvoker` queued". The job/test classification via `e_UnitTaskType` has no counterpart here. Blocking on any pending service command also keeps a user from queueing a second measurement while one is still outstanding.

For the gate, I replace both the SC200 visibility test and the template comparisons with one support check that takes the view. The alternative is to keep `IsSc200VisibleUnits` and add a dual-mode check beside it. That would spread the old coupling further. One predicate gives both commands the same answer about whether ring resistance applies at all. One thing still needs a look: the two commands used to differ on template versus non-template views. I have to decide whether the support check should keep that split, or whether both now simply follow device support.

For completion I drop the handler that captured the list and re-evaluated `First()`. The task manager is meant to drop completed tasks itself, so the handler is passed as null. I still need to confirm that the task manager really removes finished tasks. Otherwise measurements would pile up, and the enable check would stay blocked forever. The fallback message moves to a `MessageBox` with the `Properties.Language` texts for "no ring resistance measurement" and its title. That fits how these devices report to the user. `IsShowLoopResistance` is still assigned before the device check, so the display flag changes even when nothing is sent.

Some behaviour stays as it is. Only the first dual-mode device receives the command, because the ring is measured from one point. The KDF option still needs `(n - 1) * 50 > 50`, which means at least three devices on the ring. When nothing is selected, `Any` returns false, so the check still yields true. Elsewhere, code that still assumes the old unit model, such as the per-item Config reset on project load and the proof specification call on a new project, probably has to go as well.

Tests should pin down a few cases. The check is enabled only with at least one unselected dual-mode device, and it is disabled while any `ServiceCommandInvoker` is queued. The queued command targets the `DevAdr` of the first dual-mode device. With no dual-mode device, no task is added and the flag is still set. The KDF option stays off with two devices and turns on with three.